The default load and delta message capacity settings always come out as 4096, whatever the configuration says. Setting either property has no effect. These two values should be read from their configured properties on first use, fall back to 4096 only when the text cannot be parsed as an integer, and then stay cached, the same way the maximum message size already behaves.

The static fields defaultLoadMessageCapacity and defaultDeltaMessageCapacity are nullable ints, but both are initialised to 4096. GetDefaultLoadMessageCapacityImpl and its delta counterpart parse the property text only on a branch that is probably guarded by the field having no value yet. Because the field already holds 4096, that branch never runs and the configured property is ignored. The doc comment even says the cached 4096 is what gets returned. I am removing the initialisers so the fields start as null and the first call actually reads and parses the property.

Once that branch can run, it also has to hand back the value it just stored. So I am adding an explicit return of the freshly parsed value inside the parse block, rather than relying on whatever follows the if/else. I keep the int.TryParse fallback to 4096 so that bad text still gives the old default. I am also rewriting the comment to describe the new behaviour.

I still need to check anything else that reads these fields directly, since they can now be null before the first call. Tests should pin down three cases for each setting: a configured numeric value is returned, unparseable text gives 4096, and a second call returns the cached value without parsing again.